The analytics URL getters trim the tracking environment variable by reassigning it to its own local and then using it. This is a small cleanup pass: trim inline when setting the cached field, with identical resulting values, to match similar tidying elsewhere in the installer.

Both getters read TRACKING_TARGET_URL_ENV_VAR_KEY through Environment.GetEnvironmentVariable. When the value is not null or whitespace, they overwrite the local environmentVariable with its trimmed form. Then one stores it in m_targetApiURLEnvVal, and the other stores it with "/projects" appended in m_targetSettingsURLEnvVal. The reassignment adds nothing, because the local is read only once more, in the statement that follows. I want to call Trim() directly in the assignment, or inside the interpolation, so each branch becomes one statement. The same kind of tidying applies to other spots in the installer, such as the HTTP responses and MSI calls.

The behaviour has to stay exactly the same. Trimming still happens before "/projects" is appended, so "  http://x  " still gives "http://x/projects" and not a string with a space before the slash. The IsNullOrWhiteSpace guard is unchanged, so Trim is never called on null. A test should set the environment variable with surrounding whitespace and check both cached values.